The guide tests never play through guide sixteen when the player declines the skip. We need coverage showing that from a state saved at guide sixteen, the player can confirm the message box, follow the talk, enter the battle building, win level 6, and return to town. Guide seventeen should then lead through the hub button to the level list with level 8 open and selected, ready for guide eighteen. Without this, a regression in that hand-off would go unnoticed.

The existing tests in GuideTests replay saved states through PlayWithState. They prepend the ToTown steps and check the rendered screen with After, which looks for expected text in order. One of them follows guide three through the battle building to guide four. Nothing covers guide sixteen played without skipping, where the answer to level 6 is supposed to open level 8. I'll add a Fact that loads tests/Game.Tests/states/guide16.json. It clicks btnok on the message box, the talk background, the battle building, the goo5 entry in the level list, enterfight, and enterBattleBtn. It waits 70 for the fight, dismisses the win result and win-thing panels, taps fun_1 on the town UI, and then shows the screen.

Pinning down the order of assertions matters. The screen must pass through "scene battle_Normal" and then "scene town". Guide seventeen is running at that point, so the skipBtn line should appear. Finally the level name label must read "[FFDE00]Level 8", which proves the server's answer opened level 8 and selected it. Chaining After keeps each check after the previous one. Whether wait 70 is enough for the fight still needs a look.